The method that refreshes threat statistics can throw a NullReferenceException when the old or the new statistics object is null, for example before any statistics exist. It should just report whether they changed and trace the values without crashing the scan service.

At the end of the refresh, the method compares _threatStatistics with oldStatistics by calling Equals on _threatStatistics. It then traces _threatStatistics.Dump() and both ThreatsDetected values, dereferencing each object. The comment covers the unavailable-provider case, where the reference simply stays the same. Neither reference is guarded against null, though. If the field starts out null, or the provider can hand back null, the comparison or the trace throws. That turns a diagnostic path into a crash.

I'll switch to the static object.Equals(a, b). It treats two nulls as equal, treats exactly one null as a change, and otherwise defers to the instance Equals, so the existing comparison logic is kept. For the trace strings I'll use null-conditional access so a missing side prints as empty. I'd rather not add early returns, because they would change what the method reports. Tests should cover: both null gives no change; null to non-null and non-null to null give a change; equal non-null objects give no change.